The cleanup loop at the start of the test helper NewForm uses a generic variable name, "folder". That name says nothing about why these directories are deleted, and it may be confused with other folder-related names. It should read as leftovers from a failed run, with no change in behaviour.

NewForm walks three paths: Work, plus the "units" and "base" directories beside Application.StartupPath. It deletes each one that exists, then recreates Work and writes base.sdz into it. The doc comment already describes this as removing what a failed run left beside the program. The loop variable is called "folder", which only restates the type. VB is case-insensitive, so a local with such a common name can easily shadow, or be mistaken for, a member or parameter called Folder elsewhere in the class. I should check the rest of the file for that. Naming it "leftover" ties the loop to the comment's intent.

This is only a rename. The set of paths, the Directory.Exists check and the recursive Directory.Delete stay as they are, so no test behaviour changes. The only thing to check is that every use inside the loop body is renamed, so nothing still refers to "folder". The existing conversion tests that go through NewForm are enough to confirm that, and no new test is needed.